The player status dialog view model still refers to player action modes by their legacy alias names: Unknown, APUpgrade and ExportJob. The PlayerActionMode enum is meant to have one name per value, None, Upgrade and Export, and the aliases only make that harder to read and maintain. The aliases are being dropped from the enum along with the other legacy alias members in the same area. This dialog has to be switched to the canonical names so it keeps compiling. Its behaviour for upgrade and export must not change.

The view model sets _mode in three constructors. The private base constructor sets it to PlayerActionMode.Unknown. The upgrade constructor, which takes an upgrade file path, sets APUpgrade. The export constructor, which takes a playlist ID and an AddPlayerCallback, sets ExportJob. Mode is then read in several places. The AllowClose logic locks closing only in upgrade mode, while any device IsWorking. Playlist info is loaded only when there is a playlist ID and the mode is export. _can_excute_add_player allows adding a player only in export mode. The progress-bar switch picks a branch by mode: export looks at the playlist, and upgrade shows the bar only for Windows-category players.

These names work today only because the enum declares them as aliases: Unknown = None, APUpgrade = Upgrade, ExportJob = Export, plus Synchronize = Export. Those aliases are going away together with the OnlineState and PlayerCategory aliases. Every reference here must therefore move to None, Upgrade and Export. Each alias has the same underlying value as its target, so the comparisons, the switch cases and the initial _mode value behave exactly as before. The one thing to watch is the switch in the progress-bar logic. Under the old names two labels that shared a value would have been a compile error. With canonical names the two cases stay distinct, Export and Upgrade, so nothing collapses.

I could keep the aliases and mark them obsolete. The intent, though, is a single name per value, and keeping the aliases would leave the enum doc comment still describing the mapping. A direct rename is simpler. Other files use ProcessingStatus, ExportMode and Exportability values, which are also being renamed across the project. So I should search the whole project for any remaining Unknown, APUpgrade, ExportJob or Synchronize references to PlayerActionMode. Synchronize in particular probably has users somewhere that also need to become Export.

A test should build each constructor and check Mode. The upgrade constructor should give Upgrade, and the export constructor should give Export. It should also check that the add-player command can run only in export mode, and that AllowClose stays true in export mode while a device is working. In upgrade mode it should check that the progress bar shows only for Windows players. These pin the behaviour that the rename must keep.